Three things are wrong in the move-document list. Deleting a document always fails with the "Хаагдсан баримт" (closed document) message, even when the document is still open, and nothing is ever deleted. Copying selected grid cells with Ctrl+C loses the column separator when a row's first selected cell is empty, so pasted columns shift. Opening the warehouse report before the warehouse list has been loaded does not tell the user to load the list first. Each should behave correctly, and the tests should check the correct behaviour rather than the broken one.

The delete test in PMainTests currently pins the broken behaviour: DeleteRunsItsCheckAsWritten_WhichFindsEveryDocumentClosed refreshes, focuses MV-0002, clicks "pq", expects the closed-document message and then checks that MV-0002 is still listed. The cause is the closed check itself. It selects a constant as is_opened for any row with the given full_id, so it returns a row for every existing document. Even past that check, the command that should delete only selects the creator and user name. Once the check looks at is_opened being NULL or false, and the command really deletes by full_id, the old test becomes wrong and has to be rewritten.

For the new delete test I want a document whose state I control, not a seed row. I insert MV-0009 into AccAccMov_tbl with a cre_date 100 days back and is_opened true. Then I refresh over a window from 101 to 99 days back, so that window holds only this row. I focus the row and flip is_opened to false in the database. The click on "pq" must then produce exactly one message starting with "Хаагдсан баримт". This shows the check reads the live flag and not what the grid loaded. Next I set the flag back to true and answer Yes to the message box, which is probably the delete confirmation. The second click must add no message, and the grid must end up empty. A single small write helper with @full_id, @opened and @cre_date covers the insert and both updates.

Answering that message box exposes a flaw in the WhenOpen helper. Today it takes the first visible form of type T and then gives up for that tick if ready rejects it. With T = Form, the first visible form is probably the main window, so ready never matches and the dialog is never answered. The fix is to apply ready inside the search, so the helper picks the first visible form that is also ready. The other callers keep working, because their predicates still have to match the same form.

For the copy behaviour, the clipboard code builds each row by adding a separator only when the text built so far is non-empty. It adds the row separator on the same basis. An empty first cell therefore swallows the tab that should follow it. The separator should depend on position instead: no tab before the first selected column, no newline before the first selected row. I extend the existing copy test to select the partner and created_user columns on rows 1 and 2, then send Ctrl+C through OnKeyDown. It must expect "Говь ХК\tАдмин\r\n\tАдмин". The second row's empty partner cell must still leave its leading tab.

For the warehouse report, I add a test that clicks barButtonItem21 on a fresh main form and confirms FChooseWarehouse with OK if it opens. It asserts that exactly one message appears, equal to r.bz(-382293926). I take that resource as the "load the list first" prompt and do not spell it out. The report handler probably needs a guard before it uses the unloaded list, and that code still needs a look.

Other files change alongside these for the product fixes. The tests should pin one message per failed delete and no message on a successful delete. They should also pin the exact clipboard text with the empty cell, and the single prompt when the report is opened too early.